The forms still import the old it.zenvozo.base namespace and call ZenvozoGraf, ZenvozoUtil and ZenvozoIO. The shared base library now lives under it.anit.base, with Anit-prefixed module names. FrmGiunti and its sibling forms need to reference the renamed library so the project builds against it.

FrmGiunti imports it.zenvozo.base. It colours pnlInfo with ZenvozoGraf.colApollo, and it parses the two Psi text boxes through ZenvozoUtil.Val into finestra.GiuntoPann.Psi and finestra.GiuntoTrasp.Psi. The base library has been renamed to it.anit.base, with modules AnitGraf, AnitUtil and AnitIO, so these references have to follow. I am doing a straight rename of the import and the qualified calls. I am not adding an alias, which would keep the old names alive and hide the migration. Behaviour should stay identical, assuming the renamed modules keep the same members, which I still need to confirm.

FrmGeom, FrmScherm, FrmOscur and FrmVetri need the same edit. FrmOscur also imports the module itself, as it.zenvozo.base.ZenvozoUtil, and FrmVetri uses ZenvozoIO.conn and connUte. I should search the whole project for any leftover "zenvozo" text, including designer files. A build that succeeds is the main test. A quick check that typing a Psi value still updates the joint model would confirm Val resolves correctly.